We are moving the core project from the old Cirrious-era MvvmCross to current MvvmCross. The old Location plugin's coordinate type goes away with it, but the leg items, search results, route screens and the main map view model all hold positions and route shapes in that type. Positions, start and end points and shapes must keep working on the new framework, with the same values. While touching the leg items, views also need a ready-formatted duration text and a short accessible description. Without these, each platform formats and describes legs in its own way.

Today LegItemViewModel stores Position1, Position2 and Shape as MvxCoordinates from Cirrious.MvvmCross.Plugins.Location. The factory fills them from the model's Lat1/Lon1, Lat2/Lon2 and Shape points. Shape stays null when the model has no points, and null points are skipped. The class also declares a nested TransportType enum. The same coordinate type shows up in the search result items, the route view model's default position, the trip panel's ChooseFromTo command and many fields and properties of the main map view model. So the type cannot simply be swapped in one file.

The new MvvmCross packages do not give me that plugin type under the old namespace. I will use a plain Coordinates type that we own, with Latitude and Longitude. It is a straight rename at every construction site, and the field mapping stays the same. I prefer this to pulling in a newer location plugin only for a data holder, because the view models only need the two numbers and should not depend on a plugin for them. The other files swap their Cirrious usings for MvvmCross, MvvmCross.ViewModels, MvvmCross.Commands and MvvmCross.Plugin.Messenger, and they change their signatures the same way. Any platform code that binds to these properties or builds the old type still needs a look.

I am moving the nested TransportType enum out of LegItemViewModel, probably to a shared place, so other code can use it without going through this abstract class. The switch that maps the service's transport type strings to it has to keep compiling against the new location. Every existing reference to LegItemViewModel.TransportType needs updating.

I am adding a virtual getter-only AccessibleShortText that is null unless a subclass overrides it, next to AccessibleText. DurationLabel runs Duration through TimeSpanToTextConverter with the current culture, so views get the same text as the converter gives elsewhere. Tests should check that Position1 and Position2 take the model's latitude and longitude, that Shape stays null for an empty model and drops null points, that DurationLabel equals the converter's output for a given Duration, and that AccessibleShortText is null on a subclass that does not override it.